The low-band power clamp calibration (LbPowerClampCal) has no tests in the host-run suite, even though neighbouring calibrations do. Nothing checks that a normal run puts the clamp value about half a dB below the maximum power, only at the points it actually measures, or that a non-default sync constant is resynced and then set back to 5 afterwards. Nothing checks that it fails cleanly when the ALC power search reports an error or when the power never falls 0.5 dB. I want that coverage so regressions in this routine get caught.

The test class already drives calibrations through HostRun.Run using a simulated setup, called LbPowerClamp here, and a callback that edits the JSON state before the run. It has helpers I can reuse. CalArray pulls a named cal array out of the output, and AssertFailsAndKeepsTheOriginalArrays checks a failed run. The earlier power-search test asserts on messages such as "Unable to successfully do a power search at 19.8". LbPowerClampCal has no test at all, so I am adding a success case and a small set of failure cases in the same style.

For the success case I set FREQ FRACN RF OUT SYNC CONST[0] to 3 so the resync branch runs. In the simulation the clamp term falls 10 dB over 3000 counts, so 0.5 dB down is at 2850. With 0.05 dB tolerance that is 15 counts, so I accept 2835 to 2865. In that run the values come out at indices 50 and 51, and indices 0 through 49 and index 52 must stay 0. That shows the routine writes only the points it sweeps. The test also needs "It is currently resyncing" in the output and the sync array back to exactly { 5 } after cleanup.

Each point costs 0.8 s of the routine's own sleep on top of a 1 s fixed cost, so the failure cases should not sweep every point. A small OnePoint helper sets RF CHAIN INDEX[51] to 4000e6, which probably ends the sweep after the first point. I use that helper only in the failure runs, because the success run needs the second point to check index 51.

The failure cases go in a dictionary of named state tweaks, which keeps the InlineData rows readable. The first queues error -221 with the text "Settings conflict" on "pow:alc:sear once" and expects "Error: power is not levelled Settings conflict". The second flattens the LF_PAD.Power_dBm reading table so power only drops 0.2 dB over 3000 counts. The search then never reaches 0.5 dB down, so I expect "LOWBAND ANALOG OUTPUT CLAMP SNR @ 1000 MHz: 0". Both cases also have to fail and leave the original arrays untouched.